Starting a single-player arena match from the main menu charges the arena's registration fee without checking whether the player can afford it. A player who has fewer coins than the fee ends up with a negative coin balance, also loses the arena points fee, and is sent straight into the match. Multiplayer already refuses in this situation. Single-player should do the same: when the player cannot cover the coin fee, nothing is charged, the player stays in the menu, and they see a message saying they don't have enough coins to pay the fee.

When arenaData is found, the single-player branch does four things. It subtracts CoinsRegistrationFee from Player.Economy.SoftCoins. It then passes the negated PointsRegistrationFee to AddPlayerArenaPoints, tracks the start intent with TrackGameStartIntent, and calls SwitchScene(2, true). Nothing compares the balance to the fee first, and the existing comment says so: unlike PlayMulti, coins can drop below zero here. The fix is to add the check PlayMulti already has. The coin deduction, the points deduction, the analytics call and the scene switch all go inside a branch that runs only when SoftCoins is at least CoinsRegistrationFee. The comparison is greater-than-or-equal, so a player with exactly the fee can still play and ends at zero.

For the case where the player can't pay, I want the same kind of popup PlayMulti probably shows. I'll build a CFPTUIConfirmMessageData with the text "You don't have enough coins to pay the fee." and a soft-coin counter showing the fee. I'll configure MessagePopUp with SetDialogConfig, SetId(arenaData.Id) and Show. I should check that the SetDialogConfig flags match what PlayMulti passes, so the two dialogs behave alike. The popup call is guarded by a null check on MessagePopUp. If it isn't wired up, the refusal still happens, just silently. I'm deliberately not charging the points fee when the coin check fails, because nothing should be taken at all. I'm also leaving the points balance itself unchecked, since the request is only about coins.

The test should skip the tutorials, start the game and reach the menu. It should set SoftCoins below the fee (5 for Arena1), select Arena1 through the selectedArenaId pref, send PlaySingle and wait. Then it should assert three things: coins are still 5, the active scene is still build index 1, and MainMenu/MessagePopUp contains the message text.